The guest form still builds several of its SQL statements by gluing the guest ID onto the end of the query text. This covers loading a guest for editing, deleting a guest together with their notes, and clearing notes before they are rewritten. The notes INSERT next to them already passes its values as parameters, and the supplier form is being moved the same way. I want every guest query in this form to take the ID as a parameter, so the data-access style is uniform and no query text depends on how an ID value formats as a string.

Today the form reads the selected row's ID from cell 11 of DataGridView1 and builds "Select * from Guests WHERE GuestID = " followed by the ID. It hands that string to an OleDbDataAdapter, fills a DataTable and takes the first row. The delete path opens an OleDbConnection and runs two commands, one against GuestNotes and one against Guests, each with lGuestID concatenated. The notes-saving routine does the same for its DELETE, then runs an INSERT INTO GuestNotes that already uses "?" placeholders with AddWithValue. So the form mixes both styles, sometimes within a single routine.

The provider is Microsoft.Jet.OLEDB.4.0. OLE DB commands bind by position to "?" markers, and the parameter names are ignored. I'll follow the INSERT's existing convention and write "?" in the SQL with an "@GuestID" name that only serves as documentation. Each statement here has exactly one marker, so ordering can't go wrong. For the adapter I can't pass parameters through its constructor. I'll keep building it from the SQL and connection string, then add the value to SelectCommand.Parameters before Fill. The supplier form's Ceremony lookup is getting the same treatment, and this keeps the two forms consistent.

In the delete routine, EmptyCmd is replaced by a new OleDbCommand for the second statement. That means each command needs its own parameter added, and the first command's collection doesn't carry over. The same applies to myCMD in the notes routine, where the new DELETE command gets its own parameter before the INSERT command is created. AddWithValue infers the OLE DB type from the runtime type of the ID variable, and a whole-number ID should map cleanly onto the GuestID column. The Int16 conversion when reading the grid cell stays as it is.

A test should open an existing guest for editing and confirm the right row loads. It should delete a guest that has notes and check that both the GuestNotes and Guests rows are gone while other guests stay intact. It should also save notes for a guest and confirm the old notes are replaced rather than duplicated. Other forms that still concatenate IDs probably deserve the same pass later.